In the MakeWord2016 offer window, tapping a social chip (Facebook, VK or OK) while online does nothing. The only visible behaviour is the no-internet info window shown when offline. With a connection, tapping the chip should start the social flow for that network, so players can earn the reward.

In the click handler for social chips, the code checks the connection and, if there is none, opens an InfoWindow with LangElement.NoInternetHeader and LangElement.NoInternetMessage. That if has no else, so when the device is online the case falls straight through to the break and nothing happens. The fix is the missing else branch. I set _openedSocialShip to the tapped chip, because the completion path probably needs to know which chip to credit. Then I call AuthCallback with the SocialNetworkType that matches chip.ChipType.

The mapping sends Fb to Facebook, Vk to VK, and anything else to OK. That fallback is acceptable only if this case is reached solely by the three social chip types. I still need to check that. I am reusing AuthCallback rather than adding a new entry point, so that the chip follows the existing social handling. A test should tap each social chip while online and check that AuthCallback gets the right network and that _openedSocialShip holds that chip. It should also check that the no-internet window still appears when offline.